Game tests can check the state the UI ends up in after a series of taps. They cannot check what the game writes to the console meanwhile, so behaviour that only shows in log output goes untested. Tests need a way to tap through a sequence of lines and then assert on the text the game logged.

The shared test base offers Tap to drive the game and Restart to tear the scene down and call Program.LoadLevel again. Nothing captures output. I'll add a helper beside Tap. It swaps Console.Out for a StringWriter, runs the taps, puts the old writer back and returns what was written. Redirecting Console is the simplest hook, because I'm assuming the game's logging probably ends up on Console. That assumption is worth checking before I rely on it. If Tap throws, the original stdout is not restored, so a try/finally is probably worth adding. Tests run one at a time through this static state, so the swap should not collide, but parallel test runs would need a look.

Bringing in the System namespace means the bare Object in Restart becomes ambiguous between System.Object and UnityEngine.Object. I'll qualify it as UnityEngine.Object.Destroy. A test should tap something that logs and assert on the returned text. It should also check that console output goes back to the usual writer afterwards.